While receiving a packet's payload, every byte has to be passed on for sending after post-processing. Today each packet-type branch (ACL, SCO, other) does this on its own. That repetition makes it easy for a future branch to forget it and silently drop forwarded bytes. Every payload byte should be forwarded exactly once, whatever the packet type.

In the GETTING_PAYLOAD state, the receiver picks one of three branches. ACL data with an observer goes into currentAclDataReceived's DataList. Synchronous data with an observer goes into currentScoDataReceived's DataList. Anything else goes into currentPacketReceived. Each branch then appends the same byte to incomingDataToSendAfterPostProcessing and works out gotPayload against payloadLength, or against gotFullHeaderLength plus payloadLength in the generic case. The forwarding call is identical in all three branches and does not depend on which branch runs. So it is really one step repeated three times, and that is how it could drift if someone adds a fourth packet type or edits one branch.

I'll make the append a single unconditional step at the top of the payload handling, before the branch choice. Moving it earlier does not change the result: it never depended on the branch-local list, and all three paths already added the byte. The gotPayload checks and the handling after a payload completes stay as they are. A test should feed ACL, SCO and other packets, with and without observers, and check that incomingDataToSendAfterPostProcessing holds each payload byte exactly once and in order.